Different theme colors currently share one cached value in local storage, so one color's cached value can be served for another color. Separately, page lookup by the current URL fails when the address has a query string or fragment. Each color should keep its own cached value, and page lookup should match on the path alone.

The theme color request builds its Uri from colorName and id. Its LocalStorageName, though, is the fixed string "ThemeColor". Every color therefore reads and writes the same local storage entry, and whichever color was stored last can be returned for any other. I'll make the storage name include colorName, so each color gets its own entry. The id also appears in the Uri. I'd still need to check whether it changes often enough to belong in the key. Keying only by color is probably the intended scope. Existing entries under the old "ThemeColor" name are probably left behind.

GetPageByUrl prepends "/" to _navigationManager.ToBaseRelativePath(Uri). That relative path can still carry "?query" or "#fragment", so the lookup by URL misses. I'll split on '?' and '#' and keep only the first part. That handles a fragment that appears before or after the query, and a URL with neither stays unchanged.

Tests should check two things. First, two color names produce distinct storage keys. Second, a URL with a query, a fragment, or both resolves to the same page as the bare path.